Several string helpers in Module1 have short, opaque names like hds and nlt that say nothing about what they do. Callers are hard to read and review. The helpers should carry descriptive names that match their behaviour, so the string-handling code reads clearly across the module.

In this file, the count-and-character overload hds gets the current size with GetStringSize, reserves size plus _Count, and then appends _Count copies of _Ch. The same file's FindWideSubstring gets its buffer from nlt, which returns either the inline buffer or the heap pointer, depending on whether the capacity at offset 24 is below 8. Neither name hints at this. I'll rename hds to AppendToNarrowString and nlt to GetWideStringData. That matches the existing GetWideStringSize and GetStringData style, so I'm not wrapping the old names or adding aliases.

hds has other overloads in Module1's partial files. All of them are renamed together so overload resolution stays the same. Every call site has to move with them: AssignNarrowCString, the resize path, the wide append, the path checks, and the iterator setup. Behaviour must not change. The build catches any missed reference, and existing string and path tests should still pass unchanged.